The part explorer component tests wire up their own copy of the client's services: a stub HTTP helper, hand-picked API registrations, buttons replaced by empty proxies, and their own rights setup. The same block is repeated in the tool explorer and column/chart tests, and none of it follows what the client registers when it starts. The tests can pass while the real client wiring is broken, and every new service has to be added in several places. The part explorer tests should run against the client's services as the client registers them, signed in as admin, with no setup of their own.

Today PartExplorerTests derives from BunitContext and implements IAsyncLifetime itself. InitializeAsync starts the SQLite server and logs in. It wraps the HttpClient in an AppHttpClient with a private Helper that returns an empty cookie and base URL and ignores response errors. It then registers MudBlazor and Fun.Blazor services, ToolApi, LogisticsApi, SiteApi, AccountApi and Notification by hand, and swaps ISystemComponent and IToolComponent for DispatchProxyButtons stubs that render nothing. Last, it fetches the admin's rights and writes them into the "CurrentUserSystemRights" store value. DisposeAsync tears down the context, the client and the factory, and Show renders a MudPopoverProvider before the NodeHost. ColumnAndChartJobTests and ToolExplorerTests repeat almost the same block, each with its own small differences.

The real problem is not only the duplication. This list of services was never the client's list. If Program.AddClientServices adds, renames or rewires something, these tests don't notice. The stub helper also hides how the client's own ClientHttpHelper behaves. So I'm moving the setup into one shared abstract base, SignedInClient. It calls the client's own AddClientServices, adds the client's helper pointed at the in-process server, and keeps the rights as sign-in would. PartExplorerTests then just inherits from it. I could have kept a per-class helper method that registers services by hand, but that keeps the drift, so I'm not doing that.

In this file, the private Helper, the factory/http/toolApi fields, both lifetime methods and Show all go away. The test bodies still call toolApi, so I'll keep that name as a property that resolves ToolApi from Services instead of constructing one. Show comes from the base as a protected member with the same popover-then-NodeHost behaviour. The using directives for System.Net.Http, Mvc.Testing, MudBlazor.Services and the AppUserRights alias are no longer needed. LanriNor.Tests.Client has to be added. MudBlazor probably stays, for types used in the test bodies.

One edge case needs care. The old comment said the tool and system components' buttons render nothing here. With the client's own registration, the real components are probably registered, so their buttons will now render in the toolbar and grid. Any assertion that counts buttons or matches toolbar text needs a look. DispatchProxyButtons is also leaving the column/chart test file, so I need to confirm nothing else still refers to it. The HttpClient is registered as an instance so the container doesn't dispose it. I should still check that the base class disposes the client and factory the way this class did.

For testing, the existing part explorer facts should pass unchanged on the shared base. That shows the client's real registration is enough to render the explorer and editor signed in as admin. If a fact breaks because a real button now appears, I'll fix the assertion rather than stub the button again.